Several source files in the MvcLib and MvcBase projects carry using directives for namespaces they no longer reference, such as Preferences.Components, Search, DictionaryKeys and Subscriptions. They add noise, raise warnings and create false dependencies. Remove the unused imports without changing any behaviour.

This file imports Fenlalio.CommonLibrary.MvcLib.ViewElements.Preferences.Components, MvcLib.Search, MvcLib.DictionaryKeys and MvcLib.Subscriptions, and as far as I can tell nothing in the body uses types from them. DictionaryKeys is the one to be careful with, because the CSS alias points at Fenlalio.CommonLibrary.MvcLib.DictionaryKeys.ControlsCssClasses. That alias is fully qualified, so it does not need the namespace import. Any other bare reference to a DictionaryKeys type would still break, and the build is what tells me. The cleanup is the same in the other files, including the FlatTree, Documents, AppProfiles, DBListener and Importexport ones. I'm taking only the imports out rather than rewriting any code to keep them, so no behaviour moves.

Since these are directive-only edits, compiling is the check. If the solution builds with no new errors and with the same or fewer warnings, there is nothing more for a test to pin down. Extension-method namespaces are the edge case to watch. A missing extension import gives an error only at the call site, so a full build of every affected project matters more than IDE hints.